The create-game panel sends the chosen scenario to the server as bare numbers 0 to 3, and nothing in the code says which number is which scenario. The IDs should come from the project's named scenario definitions, so the panel and the rest of the game agree on them and the mapping is clear.

Right now HWCreateGamePanelController picks the scenario with a chain of toggle checks. It defaults to 0 and sets 1, 2 or 3 when the Nijmegen, Arnhem or MarketGarden toggle is on, in that order of priority. The value then goes into a WWWForm. The comment above the chain also talks about "scenario 0", which is just as opaque. The numbers only mean something if you already know what the server expects. If the scenario definitions are ever reordered, this panel silently drifts out of sync.

I'll take each value from the Defines.Scenario enum and cast it to int, with Grave as the default case. This only keeps the wire values the same if Grave, Nijmegen, Arnhem and MarketGarden are 0 to 3 in that order. I still need to check the enum's underlying values before relying on that. The branch order and first-match behaviour stay the same. A test should confirm that each toggle state, including none on, posts the same integer as before.